The delivery-address job test stops once the store confirmation shows "Delivery" and the Lambton Quay store. It never places an order, so nothing checks that a delivery order goes through, gets booked for delivery, or shows the chosen address on its status page. The test should carry on from that point. It should order enough to pass the delivery minimum, pay, and then confirm that the booking happened and that the status page shows "1 Willis Street" with the drop-off choice.

Today `PlaceOrderAsync` does everything in one go. It taps Order, picks the first store, starts the order, adds one bacon roll, goes through the Checkout retry loop, pays with a new Visa card, and reads the order number from the API output. That last step waits for `order (\d+) paid, total 9\.00`, so the price of a single roll is baked in. A delivery test can't use it. It has already picked an address and a store, and it needs more than one roll because the comment in the test says the delivery order type has a minimum of 15.00.

I'll split the method where the order has been started. Everything from "Hot breakfast" on goes into a new public `PayForBaconRollsAsync(int count)`, which taps Bacon Roll, Add to order and waits for the sheet to close once per roll. Then it goes through the unchanged checkout and payment steps. `PlaceOrderAsync` keeps its store-selection taps and calls the new method with 1. I drop the total from the paid regex, because the delivery fee and the roll count change it. That means the pick-up path no longer checks 9.00. It's a small loss, but pinning each total would mean passing an expected amount into the helper. A count of zero would skip the loop and try to check out an empty bag, and nobody calls it that way.

The delivery test then confirms the store, starts the order, pays for two rolls, and waits for `[delivery] order {id} booked`. It opens the order status page and asserts that it shows "Deliver to 1 Willis Street" and "Meet at my door". Its name changes to say what it now proves.